When the FTP server's root directory is configured as a relative path, or is left empty, directory paths are mapped to the wrong virtual paths. The local path is absolute, so stripping the root's length cuts off the wrong characters. Virtual paths should come out correctly whatever form the configured root takes.

LocalToVirtual currently removes the first rootDirectory.Length characters from localPath and treats the rest as the virtual path. That only works when localPath begins with rootDirectory exactly as it was written. The local paths passed in are probably full paths, most likely produced by resolving against the root. So if rootDirectory is relative, such as "ftp" or "..\data", or empty, the prefix length does not match and the result is a mangled remainder. I need to resolve the root the same way before measuring it. I'll use Path.GetFullPath, and for an empty rootDirectory I'll substitute "." because GetFullPath rejects an empty string.

Normalizing the root once in the constructor is the other obvious option, but other code may depend on the stored value, so I'm keeping the fix inside this method and updating its doc comment. One edge case still needs checking: a root written with a trailing separator. GetFullPath keeps the separator, and NormalizeDirectory probably adds the leading slash either way. Tests should cover an absolute root, a relative root, an empty root, and the root directory itself mapping to "/".